Hirelings set to stay out of fights don't behave as one setting. The turn-based combat code tests a "passive" value from a different enum than the one the settings window and follower AI use. I want one passive option, named Passive and honoured everywhere.

In this file, `BonusAtStart` returns early and `Decide` picks `Plan.Dodge` ("passive - keeps out of it") when `h.Settings.Aggro == CompanionAggro.Passive`. The settings window and the follower targeting code compare the same `Aggro` field against `HireAggro.None`. So the field is probably a `HireAggro`. Comparing it with a `CompanionAggro` member should not compile in C#. If it does build somehow, the passive check here never matches what the player picked. The cause is two names for one idea.

I'll make `HireAggro` the single enum and call its stay-out value `Passive`. That matches the wording this file already uses. It means renaming `None` in the enum definition, which still needs a look, and updating every `HireAggro.None` user. I also have to check how settings are saved. If the enum is written by name, older saves holding "None" need to be mapped to `Passive`.

A test should pin down three things for a passive hireling. Its plan is Dodge. A wounded Fighter does not spend Second Wind. The follower AI clears its target.